The data-driven test that checks each import job stores the remote records for the user identifies its cases by casting each `IslemTipi` job kind to an integer. Test runners and failure reports therefore show cases as bare numbers, so it is hard to tell which job kind failed without looking up the enum. Each case should be labelled by the job kind's name. The test must still cover the same eight job kinds, with the same table and sample-table expectations and the same assertions.

Right now `TheJobStoresTheRemoteRecordsForTheUser` takes an `int job`, and each `InlineData` row supplies `(int)IslemTipi.Something`. The body casts it back to `IslemTipi` twice: once to look up the user in `remote.Users` and once to call `Run`. The casts happen at compile time, so the values are correct, but the runner only ever sees the number. The case name says nothing about whether it is `LabrapX`, `CubukGrafikX` or another kind.

I want each row to carry `nameof(IslemTipi.X)` as a string, with the parameter becoming `string job`. The body then parses it once with `Enum.Parse` into a local `kind` and uses that for both the lookup and `Run`. The obvious alternative is to make the parameter `IslemTipi` itself. Using a string probably avoids accessibility or serialization trouble if the enum is not public to the test's signature. It also keeps the displayed argument a plain readable name. Using `nameof` rather than literal strings means a renamed enum member is caught by the compiler. It also means `Enum.Parse` never meets an unknown name through these rows.

The file must already have `System` in scope for `Enum`, and I still need to confirm that. Nothing else has to change: the table and sample-table arguments, the `Basarili`/`Aciklama` assertion and the `Progress` check of 100 stay as they are. The test should still run all eight job kinds, each resolving its user from `remote.Users` and importing successfully. The only difference is that every case is now reported under its job kind's name.